The video-subtitle coverage is split. One test ships its own made-up events file for VJ_ClothFlask, and the viewport test uses the real shipped one but only checks when the two rows appear. I want a single test against the real file. It should also confirm that no voice plays, that the narrator's balloon clears at about 1.8 s, and that the dialog is over once the video ends.

Today the viewport test runs SHOWVIDEOFULLSCREEN(VJ_ClothFlask) and checks two things. "THE CLOTH IS SOAKED." appears on the default canvas between 0.15 and 0.4 s after playback starts. "IT SMELLS OF GIN." appears on the god canvas between 0.95 and 1.2 s. It stops there. The dialog test file has a second test for the same video. It copies the whole Resources folder to a temp location and writes a synthetic events XML with different timings. That test is what checks the absence of a Voice_JOHN object and that the end of the video ends the subtitle row. Keeping two versions, one of them built on a fake resource, is fragile and says less about what actually ships.

So I fold those checks into the viewport test and drop the synthetic one along with its ShipResource and Event helpers and the toProfileScreen flag on Boot. Against the real timings, the god balloon has to be enabled first and then disabled, with the clear landing between 1.75 and 2 s. I wait for the balloon to turn on before waiting for it to turn off, so the check cannot pass too early. The voice check sits right after the first row appears. Last, I wait for VideoState.End with a generous bound and assert that IsShowingDialog is false, which pins down that the end of the video closes the dialog.